Pressing "get configuration" on the server options page makes the downloaded profile the one in use and saves it right away. That happens before the user presses OK, so Cancel cannot undo it. The downloaded configuration should only fill the options window, and it should take effect only when the user confirms with OK, like any other option edit.

Today SaveConfig in the server service reads OperatorsConfig?.Profile. It copies over the connection settings from _profile: whether the console is managed by the server, whether the server is temporarily disabled, Aco4XWepApiPath, multi-tenancy, and TenantId. Then it calls ProfileConfigurationService.Current.SaveProfile and EventManager.ReloadProfile. Authenticate on the options page calls it through Task.Run, and the control then reloads the window from the now-current profile. So the save is unconditional, and Cancel leaves it in place.

I'm splitting the preparation out into a method that returns the prepared profile, or null when nothing was downloaded. SaveConfig keeps its behaviour by calling that method and returning false on null. Authenticate then returns that profile, or null on a refusal or an unreachable server, instead of a bool. The control loads it into the Options window. I prefer this to adding a "don't save" flag to SaveConfig, because the caller wants the object, not a side effect. Any other callers of SaveConfig still need a look, but its behaviour stays the same. A test should check that a successful sign-in leaves the current profile unchanged until OK, and that the returned profile carries the server connection fields.